Model binding fails for some properties: building the compiled setter that writes a new value back to a property can throw. Those properties are then never updated. Any property that can be assigned should bind reliably, so models with such properties keep working.

For each bound property, ModelBindingInfo builds a lambda of type Action<object, object>. The lambda casts the incoming value to propertyInfo.PropertyType and assigns it through a member expression. Today that member expression comes from Expression.Property(unaryExpression, propertyInfo.SetMethod). This overload has to work backwards from an accessor method to the property that owns it. That is fragile. If SetMethod is null, the call fails outright. The reverse lookup can probably also fail when the accessor is not matched to a property on the declaring type, for example with overridden or inherited members. Either way the exception is thrown while the expression tree is being built.

The simplest fix is to pass propertyInfo directly to Expression.Property. That yields the same MemberExpression without the reverse lookup. Expression.Assign still checks that the property can be written, so read-only properties still fail, but at the assignment with a clearer error. I still need to check whether callers already filter out properties that cannot be written. A test should compile the reassign action for a property whose setter is inherited or overridden, call it, and assert that the new value lands on the instance.